The ticks-per-quarter-note resolution is written as a bare 960 wherever note timing is computed: the playback time conversion in GetNotes, beat and minimum-duration widths for drawing, and bar tick length. These copies can silently drift apart. All of them should follow one shared definition.

Right now GetNotes turns ticks into milliseconds with 60000.0 / (960 * Tempo). The 960 is the MIDI-style tick count per quarter note, but it is a literal here. The drawing parameters (MinDurationTime, PerBeatTime) and the bar-length calculation each carry their own 960 as well. If the resolution ever changes, or one site is edited and the others are not, playback timing and the drawn layout stop lining up with no error to warn anyone. I'll point every site at the shared Utils.QuarterTimeInTick value from Music.MusicXml.Utils, which needs a using directive in each file. I prefer this to a private constant in this class, because the model side should own the tick resolution.

As long as the shared value is 960, behaviour doesn't change. A test should pin that: the note start and end times that GetNotes returns at a known Tempo should match what the literal formula gives. A bar-length check should also hold, with 3/4 coming out at 2880 ticks.